The enum members that mean "nothing here" are named differently in each model: no error, no filter, not available, and so on. Each purifier and robot view model spells its own variant. That makes the appliance code harder to read and easy to get wrong when a new model copies an old one. I want one naming convention for these empty or unset members across the appliance enums. Every check that depends on them should behave exactly as it does today.

In this view model, HasVocFilter compares CarbonFilterType against PureA5CarbonFilterType.NoFilter. HasErrors compares Errors against AspenErrors.No_Error. The ErrorMessages loop also skips No_Error, because HasFlag on a zero value is always true. The sibling view models spell the same idea as HimalayaErrors.NoError, PureA7CarbonFilterType.None, Status.NA and Dustbin.NA. The fix is to rename these enum members in one pass to a shared convention: None for the error flags and NotSet for unset states. I am renaming rather than adding aliases. Two members with the same value would make Enum.GetValues yield duplicates, and the error loop depends on skipping exactly the zero member.

The main risk is meaning. The comment on HasVocFilter says an absent carbon filter hides VOC features. I need to confirm that the renamed member is still the same underlying value NoFilter had, and that it is not a separate "unknown" entry. Otherwise the VOC visibility would change. The same goes for AspenErrors.None: it must stay 0, or the skip in ErrorMessages would stop covering the HasFlag case. All references, including the robot and Himalaya view models, have to move together. Tests should pin down three things. HasErrors is false for a zero error value. ErrorMessages yields one message per set flag, with no entry for the empty member. HasVocFilter is false only for the empty filter type.